The database helper class only accepts complete SQL text, so every caller has to paste values into the string by hand: escaping quotes and formatting numbers and dates as text while the service thread runs under es-MX culture. Queries and update statements should accept their values separately from the SQL, and existing calls must keep working.

Today `comando` opens the connection, sets `CommandText`, and hands back the command. `datatableBD` and `ejecuta` pass only the SQL string through. Any value therefore has to be converted to text by the caller, as `Service` does with `TextoSql`. That text follows the current culture, and `Articulo` sets that to es-MX, so decimals and dates written that way are probably fragile. I'll add a trailing `params object[] valores` to `comando`, `datatableBD` and `ejecuta`. Existing calls still compile and send no parameters, so their behaviour doesn't change. I'll create positional parameters named `@p0`, `@p1`… through the provider's `CreateParameter`, which keeps the class provider-agnostic.

`stringValor` and any other helpers still need a look, and could get the same overload later. A null value probably has to be passed as `DBNull.Value`, because nothing converts it. A test should pin down that a value with an apostrophe, and a decimal, round-trip exactly through `ejecuta` and back through `datatableBD`.